The camera tree control has two crash paths. Clicking a camera node, or acting on the selected node, raises OnSetRight even when no handler is subscribed. A search can also hit a camera that has no tree node, and navigating to it throws. Either case shows the user an exception instead of doing nothing. The control should skip the notification when nobody listens. Search navigation should move past an empty result quietly and keep cycling.

Two handlers pull the IPC out of a node's Tag. One works from the clicked node (e.Node) and the other from advTreeIPC.SelectedNode. Both then check `ipc != null` a second time where they clearly meant to check the event, and then call OnSetRight(ipc.GUID). With no subscriber that call throws a NullReferenceException. The fix is to make the inner check test OnSetRight, not to remove it. That keeps the event optional for any host that does not care about rights. In btnSearch_Click, both the first-click branch and the cycling branch take GetDeviceNodes(...) and index ns[0] without looking at the count. A camera with no node in the tree therefore crashes the click.

I guard each branch with ns.Count > 0. If the list is empty, nothing is selected. I still increment _indexNavigateSearchResult so the next click moves on to the next result instead of getting stuck on the empty one. The wrap-around still resets the index to 0 when it reaches the end. I also update the summary comment to say a camera with no node selects nothing. Tests should cover three cases. Clicking a node with no OnSetRight subscriber must not throw. A subscriber must still receive the GUID. Cycling through three results where the middle one has no nodes must select results 0 and 2, leave the selection unchanged on result 1, and wrap back to 0.